Several test classes in the transport plugin's integration tests each carry private copies of the same helpers. These are a poll-until-done-or-timeout loop (named Eventually in one class and Until in another), a wrapper that runs rabbitmqctl stop_app/start_app, and an assertion that a command status reports success. The copies drift in name and shape. For example, one polling loop returns the last value and another does not. Fixing a timeout or failure message then means editing every class. I want one shared copy that every test class uses, so behaviour stays consistent and new tests can reuse it.

In this test class, the private helper Eventually(Func<string>, Func<string,bool>) starts a Stopwatch and calls read repeatedly until done is true. It sleeps 200 ms between tries. Once the elapsed time passes WholePath.Timeout, it calls Assert.Fail with "Not reached in time; last seen: " plus the last value read. The class's private Rabbit(string) starts rabbitmqctl with "-q " plus the command and waits for it to exit. The tests use Eventually with path.LogText to wait for log lines, including "Plugin [", the unsupported route message and the scheduled-message count. They also use it with a lambda that clicks the transport button and reads the last message. The stop-list resilience test wraps stop_app/start_app around its work in try/finally.

The same logic exists elsewhere. Another class has a generic Until<T> that returns the last value. It waits for external calls and for SentMessagesInfo sums. Two more classes define Succeeded(Received) and Rabbit again. The helpers are duplicated because each class grew its own, and they already differ in name and return type. The natural owner is WholePath. It already exposes Timeout, and every test class already holds a path instance, so the helpers go there as public statics.

I keep the generic, value-returning form of the polling helper, which I call Until<T>. It covers every current caller. Calls that only need a boolean or a string simply ignore the returned value, and the external-call test needs the returned object. I don't keep the string-only Eventually signature, because it cannot serve the ExternalCalls case. I also don't add a second non-generic overload, because one shape is the point of the cleanup. One caller elsewhere passes only a predicate lambda to Eventually. That call probably needs to become Until with a reader and a condition, or equivalent, and I'll check it when I convert that class. Rabbit moves unchanged. Succeeded moves as an expression-bodied static with the same assertion text.

Moving the code leaves some things behind. WholePath needs using directives for System.Diagnostics and System.Threading. Classes that only used Stopwatch or Process for these helpers should drop System.Diagnostics, but this class still calls Process.Start for the unload test, so I keep its imports. Every call site must change to the WholePath. prefix, including the Rabbit calls inside the try/finally, so the app is still restarted on failure. Generic type inference has to work for lambdas such as the click-then-read one. It does, because read returns string.

No new tests are needed, since the existing integration tests exercise these helpers directly. What matters is unchanged behaviour: the same timeout, the same 200 ms interval, the same failure message including the last value seen, and the same rabbitmqctl arguments. A build plus a run of the affected tests should confirm that nothing still refers to the removed private copies.